The same two chores are written out again and again across the ped, vehicle, prop and XML-scene helpers. One chore is converting a native Hash to the int the natives expect. The other is walking a mission entity list to delete everything, or to drop the entries that are gone or dead. Each copy is written a little differently. The ped list check, for example, is a separate variant of the one used for vehicles. I want one shared behaviour used everywhere, so that every kind of mission entity is cleaned up the same way. The public helpers must keep their current names and meaning.

The entity helpers in this file currently convert each Hash argument inline with unchecked((int)model). That applies to CreateModelHide, RemoveModelHide, CreateModelSwap and RemoveModelSwap. The ped helpers have their own private Id that goes through long first. The XML map converter does a different chain of casts through uint and ulong. All three mean the same thing: reinterpret the hash as a signed int. Because each spot writes it differently, a reader cannot easily tell that they agree. I will route all of these through a single Shared.Id. The call sites in this file then change only in how the int is produced, not in which native they call or in what order the arguments go.

List cleanup has the same kind of duplication. DeleteVehsList, DeletePropsList and the scene's DisposeScene each loop over a list. Each deletes every entry that is non-null and still exists, then clears the list. CheckVehsList and CheckPedsList both walk backwards and remove null or non-existent entries. For a dead entity, both delete its attached blip, mark it as no longer needed and drop it. The ped version folds those branches together, but it is the same logic. I will add two generic internal helpers here, constrained to T : Entity: DeleteList and CheckList. Entity already carries Exists, Delete, IsDead, AttachedBlip and MarkAsNoLongerNeeded, so a single body serves Ped, Vehicle and Prop. I am keeping the public wrappers CheckPedsList, CheckVehsList, DeleteVehsList and DeletePropsList as one-line forwards so no caller has to change. DeletePedsList also deletes blips, so it probably should not be folded into DeleteList without a closer look.

There are some edge cases to keep. CheckList must iterate from the end, because it removes entries by index. A null entry has to be handled before anything reads Exists or IsDead on it. DeleteList must clear the list even if every entry was already gone. The other files need a using for the entity namespace. The XML converter should also switch to Shared.LocalPath. I still need to confirm that Shared exists with both Id and LocalPath, and that the debug RequestModel change to Streamings.LoadModel keeps its wait behaviour.

For tests, I want to pin down a few behaviours. A list holding a null entry, a deleted entity, a dead entity with a blip and a live one should end up with only the live entry, and the dead entity's blip should be gone. DeleteList should leave an empty list. Shared.Id should give the same int as the old casts for hashes with the high bit set.